After a navigation in EventQuest, BattleStage or the other device-only scenes runs, every later navigation in the same controller instance is also treated as device-only. Later tutorial steps then stop syncing to the server. Each navigation should decide this for itself, so progress elsewhere is still saved remotely.

When NaviScene matches one of the listed scenes, isSyncDataSum is set to true, and the comment there admits it is never reset. The only place that clears it is inside the branch of the completion method that hands uTutorial to SetUserTutorialApi. So when that branch is skipped, which is probably exactly the device-only case, the flag stays true for the rest of the instance's life. I want the reset to run unconditionally at the end of the completion method, after the optional API call, and the comment to say the flag is cleared once completion is recorded. Resetting at navigation start instead would also work, but it could disturb logic between start and completion that reads the flag. A test should run a device-only navigation to completion, then run a navigation in a normal scene, and check that the second one reaches SetUserTutorialApi.

Separately, the timer path starts TipsEnd by passing the IEnumerator returned from calling TipsEnd(). Starting it by name probably lets a matching StopCoroutine("TipsEnd") elsewhere in the project cancel it, which only works for name-started coroutines. I still need to check that such a stop call exists.